After a role's star or rank upgrade succeeds, the role list panel's duplicate/establish info can be computed from a stale saved lineup rather than the roles currently placed in the three face slots. The refresh should reflect the present lineup so displayed information stays correct.

Right now OnRoleUpgradeStarSuccess and OnRoleUpgradeRankSuccess only call UpdateDuplicateEstablishInfo. That refresh probably reads m_saveEstablish, which may still hold an older lineup captured earlier or elsewhere. So after an upgrade the info is rebuilt against whatever was last saved, not the roles actually sitting in m_roleFace1, m_roleFace2 and m_roleFace3. Before refreshing, I'll rebuild m_saveEstablish as a three-entry list from those faces: each entry is the face's roleType when its roleID is greater than zero, and 0 for an empty slot.

I'm doing this inside the two handlers rather than inside UpdateDuplicateEstablishInfo, because other callers may rely on it reading a deliberately saved lineup. The same expression goes in both handlers. Other places that build m_saveEstablish still need a look to confirm they use the same convention. A test should check that after a star or rank upgrade, with one slot empty, the saved list holds the correct types in order with 0 for the empty slot, and the duplicate info matches.